When a remote SDP media line has a real port and also carries an a=candidate line for the same address and port, that candidate loses its own type and priority. It is overridden by the implicit host candidate built from the m= line. Explicit candidates should keep their own values, and the m= line's port should only add a host candidate where nothing else already describes that endpoint.

For each media description, the remote-description handling picks a connection address: the line's own c= address, or the session-level one when the line has none. It then reads Media.TransportPort. If the port is not 0 or 9, it immediately calls PerformAddRemoteCandidate with a component 1 ICEUdpHostCandidate at that address and port. Only after that does it walk MediaAttributes. There it adds each SDPCandidateAttribute, and it adds the RTCP-derived component 2 host candidate from the rtcp attribute. Because the implicit host candidate is registered first, an explicit a=candidate at the same address and port arrives second. It probably gets treated as a duplicate of an existing entry, so its own typ and priority never take effect.

I am keeping the implicit candidate rather than dropping it. Offers without a=candidate lines still need the m= port to be usable. So the fix is to move the port block after the attribute loop, leaving the 0/9 placeholder rule and the address fallback unchanged, and to update the comment to explain the ordering. I still need to check how PerformAddRemoteCandidate deduplicates, because the fix relies on the first entry winning. A test should feed an m= line with a real port plus an a=candidate (for example a non-host type) at the same address and port, and assert that the candidate keeps its type and priority. A second test should confirm that a line with no a=candidate still yields the implicit host candidate.